The ZwrotnicaRodzaj enum, which tells the data switch where to send a call, carries about a dozen alias names: Siec, RemotingDlaSieci, webReferencje, Webservice, WS, Http and more. All of them equal WebSerwis. Callers and tests pick different aliases, so the same web-service branch shows up under many names. That makes the code hard to read and suggests there are separate transports when there are not. The enum should have only two members, WebSerwis (0, the default) and SQL (1). Every caller and test should then refer to the web-service branch by that single name.

Today ZwrotnicaRodzaj declares WebSerwis = 0 and SQL = 1. After those come a long run of aliases: WS, Webservice, Siec, Internet, ZDalszej, Http, RemotingDlaSieci, Web, WebService, WebServices, WebServis, Webserwis and webReferencje. Each is defined as WebSerwis. The summary comment says outright that these are just the names callers compare with and that each one stands for the web-service branch. So at runtime the switch has only two states, and the aliases only confuse readers. For example, ZWKomis checks CLOgolne.KierunekDane against RemotingDlaSieci, which looks like a remoting transport but is really the SOAP service.

In this test file the import/export cases pass the enum into petla.Wywolaj under several names. The JPK export uses RemotingDlaSieci. The Xpertis export, InsertArticlesNumber and the CDN Optima contractor export use Siec. These work only because the aliases share a value with WebSerwis. Once the aliases go they stop compiling, so each one becomes ZwrotnicaRodzaj.WebSerwis. What each case asserts stays the same: the SOAP action header and the request body fragments. That matches the intent, since the comment on the contractor export already says it goes to the service, not the local layer.

I could keep the aliases and mark them obsolete. But every one already equals WebSerwis, and keeping them only drags the ambiguity along. Removing them makes the compiler find every place that still uses an old name, which is the quickest way to be sure nothing is missed. One thing to look at: the old comment notes that some callers test KierunekDane == 0 directly. Those still work, because WebSerwis keeps the value 0. SQL keeps 1, so nothing stored or compared as a number changes meaning. I also need to check that no configuration, resource or settings file parses these names as strings, for example with Enum.Parse. A persisted "Siec" or "RemotingDlaSieci" would fail to parse once the alias is gone, and that is the edge case I need to rule out.

Beyond this file, the same rename reaches the other Zwrotnica tests, which use RemotingDlaSieci, Siec, webReferencje and Webservice. It also reaches production classes such as ZWKomis. Test method names that mention an alias, like AliasRemotingDlaSieci_… or AliasSiec_…, should be renamed to speak of the WebSerwis mode, so they no longer describe something that does not exist. More files will probably need the same edit, and the compiler will list them.

The tests should keep checking that with KierunekDane set to WebSerwis, each ZW… class builds the right SOAP request and maps the response back. That means the exact SOAPAction, the serialized parameters, and the parsed result or error message. They do not need to cover the old names, which no longer exist.

Finally, the enum's summary comment should be cut down. It should say that WebSerwis (0, the default) is the SOAP web service and SQL (1) is the local data layer, and drop the paragraph that explained the aliases.